When the plugin builds its subtitle download menus, it opens a resource stream and creates a bitmap for each language icon. Each earlier stream and bitmap is simply abandoned when the next icon loads. These resources should be released once they are no longer needed, so the menu setup stops leaking handles and memory.

In the menu-building code, one `myStream` variable and one `bmp` variable are reused for each language entry. For each icon it calls `GetManifestResourceStream` (for example "Legendas230.portuguese.bmp" and then "Legendas230.english.bmp"), wraps the stream in a `new Bitmap`, calls `MakeTransparent(Color.White)`, and passes the bitmap to `item.SetBitmap`. Before loading the Portuguese and English icons, it overwrites both variables without closing the old stream or disposing the old bitmap. Those GDI and stream resources are then left for the finalizer to reclaim.

The simplest fix that keeps the current structure is to call `myStream.Close()` and `bmp.Dispose()` just before each reassignment. A `using` block per icon would be tidier, but it needs more restructuring. One thing I still need to check is whether `SetBitmap` copies the image or keeps a reference to it. If it keeps a reference, disposing the bitmap would break the earlier menu icon. The last stream and bitmap, after the English icon, probably need the same cleanup too. A test should build the menu and confirm that every icon still renders correctly.